The FX option maker-terms grid takes its cell background colour from the style class of the unrelated crossing rate panel plugin. Theme changes are routed through that plugin's styling too, so the FX option module depends on another plugin's UI code just to paint cells. The grid's read-only and highlighted cells should use the FX option tool's own style while looking the same. Theme switching should keep working.

The custom cell-style handler in the maker-terms form paints the background for several kinds of cell: cells outside the Name0 column whose row name is not in editColumn and does not contain colDepo, the Name1 column when count exceeds 2, and non-Name0 cells of rows listed in tFields. Each of these reads CStyle.BackColor from the crossing rate panel's ComControl namespace. The theme handler, ThemeAndMainColor_ThemeChanged, calls ChangedStyle on that same foreign class. That cross-plugin reference is the thing to remove.

I'm pointing every BackColor read at the CStyle in FXOptionTool.UI, and the ThemeChanged handler now calls that class's ChangedStyle. Reads and updates have to hit the same class, or theme switches would stop reaching the grid. I'll use fully qualified names rather than a using directive, because two classes named CStyle could otherwise be ambiguous. I still need to confirm that FXOptionTool.UI.CStyle exposes both BackColor and ChangedStyle(theme) and gives matching colours. While tidying, I'm dropping usings that look unused and qualifying FxoPair as Ats.Model.DX.FxoPair. A test should switch themes and check that the painted cells follow the new BackColor.